Edge directions are named inconsistently across the slab geometry code: some places use Left/Right/Top/Bottom, others Left_90/Right_270/Top_0/Bottom_180, and the mirroring code checks Right and Up. Each axis should use one plain positive/negative direction so every geometry class agrees on sides and mirroring.

Right now the mirroring step builds its matrix from scaleY, which is 1 when EdgeY is null or points Right, and scaleX, which is 1 when EdgeX is null or points Up. Otherwise each is -1. Other geometry classes test the same edges against Left/Right/Top/Bottom or the angle-suffixed names. Since EdgeY only ever means left or right and EdgeX only top or bottom, a sign per axis is enough. I am moving everything to EMathDirection.Positive and Negative. The enum itself probably changes alongside, and every reference to the old members has to follow, or the build breaks.

Here the mapping is direct. Right on EdgeY becomes Positive, and Up on EdgeX becomes Positive, matching how the contour builders treat Top as Positive. The null checks stay, and so does the matrix layout with scaleY first and scaleX last, so the behaviour should not change. A test should cover null edges and each sign per axis, checking that only Negative gives -1.